Values that come out of parsed JSON, such as entries in an API reply dictionary, arrive in mixed shapes: a raw JSON string, a Json.NET token, or some other object. Each caller currently has to work out how to turn them into the type it actually wants. I want one shared way to get a typed value from any of these shapes, so the calling code stays short and behaves the same everywhere.

This class already holds the JSON helpers: a quick bracket check before parsing, and Base64 encode and decode that call Convert.ToBase64String and Convert.FromBase64String. I want to add a generic static Convert<T>(object) here, next to those helpers. It returns null, or a value that is already a T, unchanged. It deserializes a string as JSON text, calls ToObject<T> on a JToken, and for any other shape round-trips through SerializeObject and DeserializeObject<T>. The order of these checks matters. A string requested as string must come back as it is, not be parsed. A fallback alone is not enough, because it would re-serialize tokens unnecessarily and would serialize a JSON text as a quoted string instead of parsing it.

Naming the method Convert hides System.Convert inside this class, so the two Base64 calls have to become System.Convert explicitly or they stop compiling. A test should cover each branch: a value already of type T, JSON text, a JObject or JValue, and a plain dictionary mapped to a typed object. It should also cover null with a reference type, and Base64 still round-tripping.